The job-processing code that copies, compresses, mails and cleans up PDFs is hard to read because of its short or misleading names. Exception variables are called "exe", the compression ratio is "fl", the elapsed-time string is "rt", the list of profiles is "planes", the result object is "compressRez", and the Content line in the space-usage summary is held in "strInit". I want names that say what each value holds, used the same way across the compression helpers and in the settings form's save handler. The aim is easier review and maintenance. Behaviour, log text and messages must not change.

Today the job runner creates the work folder, copies the input and checks that the requested profile is known. `<default>` and `<Standard>` are accepted without being listed, and any other name must appear in the array from `PdfCompressor.GetProfiles()`. It then runs `PdfCompressor.Compress` under a stopwatch, logs a results line, optionally mails the output and finally deletes the work directory. The logic is sound. The names get in the way: the profile array is `planes`, the float from `Compress` is `fl`, the formatted time is `rt` and the result object is `compressRez`. Every catch block names its exception `exe`, which reads like a file extension.

The float is the share of size saved. `CompressionResultsLine` multiplies it by 100 and rounds it to two decimals for display, and its sign decides success. So I call it `savedShare`. The result object becomes `compressionResult`. The time string becomes `elapsedTime`, which already matches the parameter name in `CompressionResultsLine`, so caller and callee now agree. The array becomes `profiles`. In `SpaceUsage` the first segment is labelled "Content", but its variable is `strInit`. That is unclear, so it becomes `strContent` to match its siblings `strImg`, `strFonts`, `strMeta` and `strOther`.

I am keeping this a pure rename and not restructuring anything. The compression block has some duplication: the `savedShare == 0 && !IsCompressionNeeded(...)` test is evaluated twice. The space-usage builder also repeats one pattern five times. Folding either of those into a helper would mix a behaviour-sensitive edit into what should be a review-at-a-glance change. I rename the same concept the same way in every helper, `CompressionResultsLine`, `SpaceUsage`, `IsCompressionNeeded` and `GetCompressResults`, so a reader can follow one value from `Compress` all the way into the log line.

There are a few things to watch. The comments that mention `fl` by name have to be reworded, or they would point at a variable that no longer exists. The XML `<param>` tags on `CompressionResultsLine` and `IsCompressionNeeded` must be renamed along with the parameters, or the documentation would no longer match the signatures. I still need to check that no enclosing scope already declares `ex`, `profiles` or `savedShare`, since C# rejects a local that shadows another local. The `Profile` property differs from `profiles` in case and by a trailing "s", so the two do not clash, but I should confirm there is no field actually named `profiles`. The class is probably partial or large, so a full build is the real check.

The same `exe` naming appears in the settings form, where a failed `SaveProfile` is shown through `MessageBoxEx.Show`. I rename it there too so the convention is uniform. I should search the rest of the project for leftover `exe`, `compressRez` or `fl` uses of the same meaning and decide case by case.

Since nothing should change at runtime, a test should pin down the outputs, not the names. It should check the exact text of the results line for a positive ratio, including the rounded percentage, the byte sizes and the "N.NN sec." time format. It should check the zero-ratio, no-error case, where the line says compression was not needed and the output path falls back to the working copy. It should check that a profile missing from the list still stops the job with the not-exist message. Finally, the space-usage string must keep the same Content, Images, Fonts, Metadata and Other order and wording.